Tests still seed code-list parameter rows themselves, such as SALES_ORDER_FINANCIAL_STATUS, TYREREPAIR_STATUS and POS_ATTRIBUTE_REFERENCE. Those lists should ship with the database schema, so a fresh test database already has every enum member. Tests should rely on the shipped rows rather than inserting their own, which can mask a missing schema row.

In this order test, the setup loops over NonInvoiced and Cancelled. For each one it calls TestDatabase.AddParam to add a SALES_ORDER_FINANCIAL_STATUS row, using the enum name as Code and the enum value as NumField1. After that it builds clsSalesOrderFinancialStatusVariables and asks GetStatusID for NonInvoiced. If db/schema.sql already ships these rows, this seeding is redundant. It can also add a second row beside the shipped one, and GetStatusID might then pick either. Worse, the seeding hides whether the schema actually carries the list.

I am deleting the loop and leaving the rest of the setup as it is. The same cleanup applies in the fleet jobs tests for TYREREPAIR_STATUS and in the POS tests for POS_ATTRIBUTE_REFERENCE. I don't want to keep the seeding behind a guard, because the point is that src/ reads these lists by enum value from shipped data. One thing still needs a look: whether schema.sql includes the Cancelled financial status, since this test looks that status up later. A separate test should pin down that every enum member resolves through its lookup class on a fresh database.